The frontend test class has only one test, Dump. It boots the menu, writes whatever was drawn and any engine errors to a scratch file under /tmp, and checks nothing. So no regression in the front end gets caught. That covers the main-menu buttons, popups, the environment, Pass-and-Play and boost-shop screens, and the settings pages (audio, online, account, help, credits). I want real tests that drive these screens the way a player would, by tapping, dragging and typing, and then assert the resulting stage, profile values, drawn content and absence of errors.

Right now Boot loads level 0, optionally marks the profile as having run before, runs 60 frames and returns the MenuControllerScript. It does this with an inline cast of GameObject.Find("MenuController").GetComponent. The only test, Dump, joins EngineHost.LastScreen into a string, appends EngineHost.Errors and writes it all to /tmp/fe-dump.txt. That was useful for looking at the screen once. But it asserts nothing and writes outside the test's data directory, so it can't serve as a test. I'll drop it, together with its Screen helper.

Most of what I want to check depends on getting at screen scripts on the MenuController object. So I'll add a generic Get<T> that looks up the component by type. It uses a null-conditional on Find, so a missing controller gives null rather than throwing. I'll add a Task property for the TaskManagerScript on ApplicationController, and Boot will reuse Get. Widgets carry their touch rect in m_position. Tap will hit the rect's centre and then run a default of 60 frames so transitions can finish. Drawn checks LastScreen for an entry whose Text matches, which covers both label text and texture names. NoErrors asserts that EngineHost.Errors is empty. Without it, an exception inside an update would pass silently.

I prefer driving the UI through EngineHost.Tap, Drag and TypeText over calling the handler methods directly. Calling handlers would skip the button hit-testing, enablement and animation-state logic, and that is exactly where regressions tend to hide. A few tests do stay at unit level. One checks that UIButtonObject.Check fires only on a release inside its rect while enabled, and that a press alone only sets hover. Another checks that a disabled button's shrink animation still finishes once it is set to transition out. I check that by bounding the frame count and requiring the transition state to be IDLE. A third checks that DefinePopup puts the table text for six PopupMessageTypes into popupMessage. It also asserts that PopupMessageString has one entry per enum value, so the table and the enum can't drift apart.

On the screen side, a Theory maps each main-menu button index to its UIStage, GameMode and screen component. The cross-sell button should leave a line in phone.log under the data directory. Other tests cover the first-run hint popup closing on OK and setting the has-run flag, the Yes/No popup closing on No, and the classic environment screen. Its locked second environment shows a padlock and no Play button, so tapping Play there must leave the stage as EnvironmentOptions. Arcade Play leads to the boost shop. Pass-and-Play gets player add and remove, including not going below 2, plus naming a player and starting the game.

Several edge cases need care. Play starts a scene load, so I'll tap with only 2 frames and then poll up to 30 frames for UIStage.Idle before asserting the level is no longer FrontEnd. The boost shop should grey out boosts the player cannot afford, and tapping a bought item again should refund it. A purchase should persist to ProfileManager only when Back is pressed. I'll assert the powerup level stays 0 until then. In settings, dragging the SFX slider should lower only that volume, and the drawn percentage should match it. Taps on the online toggles should flip report-stats and submit-scores independently, and Facebook sign-in and sign-out should toggle SL_IsLoggedIntoFacebook. Account name and email should save on Back and clear on sign-out. Help should open its pages and come back to the help menu, and the credits list should scroll when dragged.

The other suites are moving the same way, booting through scene 0 rather than hand-building objects. That probably relies on Scenes and EngineHost supporting Drag, TypeText and the phone.log output, and that still needs a look. Some field names the tests touch, like buttons, popupOKButton, creditsList and the animateCantAfford flags, have to be reachable from the test assembly. I should confirm that before relying on them.